The behavior tree properties dialog no longer builds against the current core library. The picker filter type it uses and one of its namespace imports are out of date. Picking traceability links must keep working, and only requirement elements should still be selectable.

Today, when the user adds a traceability link, the dialog opens an ElementPickerForm and sets its Filter to a ModelElementFilter. The predicate only accepts RequirementElement or SysMLRequirement. The dialog also imports ElleRen.Core.Commands.PropertiesCommands.Fields. The core library has probably moved on, so that filter type and that namespace no longer match what the picker expects. The sibling dialogs are getting the same cleanup: unused usings go away, and calls to GetTypeByName and GetTypeById shrink to shorter signatures.

I'll switch the filter to ProjectItemFilter and keep the same lambda. That keeps the rule to requirements only. The lambda checks the item's type with "is" tests, so it should still compile against whatever item type the filter passes in. I still need to confirm that ProjectItemFilter takes a single predicate. I'll drop the Fields using, because nothing left in the file appears to need it. A test should confirm the picker still accepts only requirement elements and still rejects everything else.